Several methods in BelberenCustomizerController, and in similar places across the project, store a computed value in a local variable only to return it on the next line. This adds noise to otherwise short methods. Those methods should return the value directly, and their behaviour must stay exactly the same.

In BelberenCustomizerController, one method loops over the item's properties. When a property's value on anItem.ItemData is non-null, it calls GetValue a second time, assigns the result to theItemData, and returns it. The method-lookup helper does the same thing with a MethodInfo local called method. Neither local is used for anything else, so inlining them changes nothing. The loop still calls GetValue twice, once for the null check and once for the return, exactly as before. The GetMethod call keeps its binding flags, its exact runtime-type parameter match, and its null result when no overload exists, and the comment about that stays correct.

The same pattern appears in VehiclePickerController, ShopViewController, TrackController, PlayerRaceResultCell, PracticeData and VehicleRecordNode, so I'm cleaning them all up in one pass. I could cache the GetValue result to avoid the double call, but that is a behaviour-adjacent change and falls outside this cleanup. Existing tests should pass unchanged. No new test is needed beyond checking that the property lookup and the method lookup still return the same objects.